The side bar's "other tasks" area offers select view, logbook and import, but it has no way to reach the settings view. Users need a one-click way to open settings from the side bar, just as they already reach the other common destinations.

SideBarCommandPanels builds otherTasksPanel.Actions as a fixed array holding SelectView, LogbookMenuAction and ImportAction. Settings is missing from that list, so the side bar offers no route to the settings view. The simplest fix is to add a fourth action at the end of the array. It should be a small ActionBase subclass. Its Title comes from resources, its Image is the Settings16 icon, and Run calls Application.Instance.ShowView with the settings MainView's ViewId. Run ignores the rectangle argument. I prefer this to folding settings into SelectView's menu because it keeps settings one click away and matches how the other tasks are listed. I also update the class summary so it lists settings.

Along the way, ActivityCategoryDetailsPage gains a PageName, and the category options dialog sets UseAdvancedSpeedOptions before it assigns PaceDistance and SpeedDistance. The reason for that ordering probably needs a look. A test should confirm that confirming that dialog with OK leaves UseAdvancedSpeedOptions true.